Loading a bitmap font description into EvilGuiFont fails or picks up the wrong base size when the "info" line's fields are not in the expected order, for example when the face name contains spaces. The base size should be read reliably from the size field wherever it appears. Also, the loaded flag persists when the object is serialized, so a font can appear already loaded without being set up. Fonts should load correctly every time.

Right now the parser splits the first line of the font description on spaces and takes token index 2, assuming it is "size=N". That only holds when the face name is a single token. With a quoted name like face="Arial Black", the tokens shift, so index 2 is something like Black" and the GetValue(1) call for the value after '=' throws or misreads. I will search the token array with Array.Find for the entry starting with "size=" instead of adding another positional guess. If no such token exists, Find returns null and this still fails, but the file is malformed in that case anyway. I will check that negative sizes such as "size=-12" still parse through Convert.ToInt32.

Separately, loaded is a public bool, so Unity serializes it. A font can come back from the asset with loaded already true and skip the setup that fills baseSize and the other fields. Marking it NonSerialized makes it reset so setup runs again. A test should load a description whose face name contains a space and confirm baseSize matches the size field.